Where a handle string is split on '&' to get the object id, the code calls ToString() on the first piece, which is already a string. This adds noise and a needless call. The same pattern shows up elsewhere. The wanted outcome is the same lookup without the redundant conversion.

In this view model, both the subscribe path and the unsubscribe path take `HandleString.Split('&')[0].ToString()` as `objId`. They then pass it to `GlobalSDKData.EntityA.GetEntityByObj` and attach or detach `EntityItemFrameTagChangeEvent`. `Split` returns a string array, so element zero is already a string. `ToString()` on a string returns the same instance. Dropping it changes nothing in behaviour. If `Split` finds no '&', element zero is the whole string, and that stays true either way. A null `HandleString` would throw before `ToString()` is reached, so that case does not change either.

I am dropping the call and leaving the rest alone. I am not wrapping the split in a helper, since the other sites split on different separators ('@' as well as '&') and some also call `Trim()`. In the other file I keep `Trim()` and drop only the `ToString()`. No test is needed beyond the existing ones. At most, a check that subscribe and unsubscribe still resolve the same entity for a handle with and without '&'.